Three test classes each carry their own private copy of the same harness. The pages tests, the generation tests and the BIM start tests all copy the built engine folder, point REX_ENGINE_ROOT at it, write and open a model, run the host's command and find the window it opens. The copies have already drifted in small ways: prefixes, message logging, how forms get closed, and whether message boxes are handled. That makes every fix a three-place edit. I want one shared harness that these tests use, with each test's behaviour unchanged.

Today the pages tests define a nested HostSession. Its constructor copies the Engine folder under the test's base directory into a fresh temp folder and sets REX_ENGINE_ROOT to it. It gives REXExtension.MessageLog a new list, writes model.txt with a project header followed by this class's BarTypes and the given blocks, and opens it in a new UIApplication. Its Start runs DirectRevitAccess.Execute, asserts success and picks the last REXExtensionForm among the open forms. A static CloseWindows closes every form and pumps events. Dispose closes the windows, clears the log, restores the old variable and deletes the folder. The generation tests have an EngineRoot that does nearly the same. The BIM start tests have a HostRun that also collects message boxes. That is three copies of one idea, and each has grown its own quirks.

I am pulling this into one shared EngineRun in its own file. It copies the engine, sets the variable, points MessageLog at its own Messages list and optionally opens a model. Execute runs the command while noting and closing any message boxes. Start asserts success and returns the REXExtensionForm. The pages tests then need only a small static Start(run) that casts the form's ThisExtension to RebarDrawingExtension2. They call EngineRun.CloseForms where they used to call HostSession.CloseWindows. I could leave each class with its own wrapper and share only the copy routine. But the duplicated parts are really the host startup, the form lookup and the teardown, so sharing just the copy step would leave most of the drift in place.

The one real mismatch is the model text. HostSession quietly put BarTypes in front of every model, and so did EngineRoot with its own BarTypes. Those constants differ between classes: the pages beams list bar types 12 and 11, while the generation beam lists only 11. The shared Open therefore writes only the project header plus whatever it is given. Each pages test now passes BarTypes followed by its blocks explicitly, which keeps the file content the same as before. The Column block, on the other hand, is identical in the pages and generation tests, so it becomes EngineRun.Column and the local copies go.

Some behaviour does shift. Start now goes through Execute, which closes message boxes instead of leaving them up. A box the command shows during a pages test will no longer block the run; it will be recorded in Boxes instead. The message log is now the run's Messages list rather than a throwaway one. The temp folder prefix changes too, which nothing should depend on. After the change I still need to confirm that EngineRun's Dispose closes forms, clears MessageLog, restores REX_ENGINE_ROOT and deletes the folder, exactly as HostSession did. That matters because tests share the environment variable and the static log.

The General test opens the tool twice on one run. It closes the forms in between and relies on the stored regional choice being found again, so CloseForms has to close the first window fully before the second Start. Otherwise the form lookup could pick the stale window. Because Start takes the last REXExtensionForm it finds, the old window really must be gone.

These are test-only edits, so the check is that the existing assertions still hold. The country defaults to United States, and after choosing en-GB the page and the data store show United Kingdom and en-GB on restart. The three beams fall into their groups, the mapping grid fills with the nearest database bars, and the option states behave with a column present. The generation and BIM start tests switch over to the same class.